The reinforcement input form keeps its per-span and per-support controls (span labels, slab depth labels, support numbers, and the many reinforcement text boxes) in fixed-size arrays. That makes them awkward to extend or to hand to code that works with growable, collection-style members. I want these members to be growable collections instead, while every existing index keeps working exactly as before. That means the same number of slots (41 span-number labels, 11 of each of the others), each starting empty, so the code that fills the form and reads it back doesn't break.

Right now the form declares its control holders as VB arrays. lblSpanNo has an upper bound of 40, and lblSpanLength, lblSlabDepth, lblSupportNo and the txtNegReo*, txtTopDefReo*, txtFER* and txtPosReo* members have an upper bound of 10. The summary comment above them spells out what that means: 41 labels for the span numbers and 11 slots for each of the rest, all indexed from 0. The size is fixed at declaration, so growing these takes ReDim Preserve or Array.Resize, and they don't offer Add, Remove or the other collection operations that code elsewhere may want.

I want each member to become a generic List of the same control type, Label or TextBox. The catch is that whatever populates the form probably assigns by index, something like lblSpanNo(i) = a new label. On an empty List that throws, because indexing a List only works below Count. So each list has to start with the same number of slots the array had. I'll build each one from a fresh array of the old size, giving 41 Nothing entries for lblSpanNo and 11 for each of the others. Index assignment and reads in the 0-to-40 and 0-to-10 ranges then behave just as before, and the summary comment's counts stay true.

The obvious alternative the existing code points to is keeping arrays and calling ReDim Preserve when more room is needed. I'm not doing that, because it scatters resizing logic around and still doesn't give a real collection type. Starting with empty lists and filling them with Add is also tempting, but it would mean rewriting every index assignment, and it breaks any code that writes slots out of order. Pre-sizing from an array keeps the change small and keeps the index semantics intact.

The edge cases come from the differences between List and array. Any code that uses .Length, UBound, LBound or Array.* helpers on these members has to switch to Count or the List equivalents. Count will equal the old Length, which is one more than the old UBound, so loops written as "0 To UBound(x)" need to become "0 To x.Count - 1", or be checked for off-by-one mistakes. ReDim or Erase on these members won't compile against a List and needs rewriting. Code that passes them to parameters typed as arrays needs either a ToArray call or a changed signature. Slots that are never filled stay Nothing, just as unassigned array elements were, so existing null checks still hold. The summary comment still talks about VB array sizing; its numbers stay right, but its wording probably deserves a tweak, and I need to look at it.

Because these fields are Public, other modules may touch them directly. I need to search the whole project for every use of each name and fix the array-specific calls. Control creation and layout code, and any printing or capture routines that walk these collections, are the likeliest places to need it. Plain indexed reads and writes should compile unchanged, because List supports the same parenthesised indexer syntax in VB.

A test should pin down the initial shape: a new form instance has lblSpanNo.Count equal to 41, every other member's Count equal to 11, and every element Nothing before population. It should also assign to index 0 and to the last index of each list, then read the values back, to confirm the bounds match the old arrays. After the form has been populated, a check that the expected controls sit at the expected indices would catch any loop whose bounds were converted wrongly.